The public-code box on the user control shows only the number, so there is no way to tell which record it belongs to. When a code is found or newly assigned, hovering over the box should show that record's description key, the "name%serial"-style key the screen passed in.

Right now SetPublicCode takes only the code. It stores it in publicCode and writes it into textBox1. SavePublicCode already has the description in hand, both where it finds an existing row through ExecuteScalar and where it inserts a new row with the next code. That description gets dropped when the code is shown. I'll make SetPublicCode take the description as well and attach it to textBox1 through a ToolTip. A tooltip doesn't change the layout or the text that GetPublicCode and other callers depend on. Writing the description into the text box itself would break that.

The designer file needs a components container and a toolTip1 created from it. Both SavePublicCode paths pass the description along. SetPublicCode is public, so any outside callers need a look, because the signature changes. A test should check that after saving, whether the code was found or newly inserted, the tooltip on textBox1 equals the description and the text still equals the code.